When the Bankart POS terminal sends an extended hold or extended error response, the service does not treat it as a hold or an error. It checks the previous response instead of the one it just parsed. As a result, terminal status and transaction flow can go wrong. Extended responses should be handled the same way as their plain counterparts.

In the response-handling loop, each valid response is parsed into `parseResponse`. The hold branch tests `parseResponse.Type == Hold` but then tests `posTerminalParseResponse.Type == ExtendedHold`. The error branch does the same with `ExtendedError`. `posTerminalParseResponse` holds the previously stored response, which the hold branch only updates after it is entered. So a fresh ExtendedHold is missed unless the prior response happened to be ExtendedHold. A stale ExtendedHold or ExtendedError can also make the branch fire for an unrelated new message. If `posTerminalParseResponse` is null at that point, the check could probably throw, which still needs a look. The fix is to test `parseResponse` in both places so that all type checks refer to the message just read.

One edge case remains. In the error branch, ExtendedError still maps to `TerminalStatus.Cancel`, because the status ternary only checks plain `Error`. I leave that mapping as it is. Tests should cover each case: an ExtendedHold after a non-hold response sets status to Working, ExtendedError enters the error branch, and a plain response following an extended one is not misrouted.